The setup code in GridItem_GuildSetting that initialises its text inputs (meg, title, inputDeclareEdit, input_GuildName, input_GuildNick) is noisier than it needs to be. Each null-checked block declares a throwaway local named `text` only to assign it to the input's value and defaultText straight away. That makes five near-identical blocks harder to scan and invites drift between them. I want the initialisation tidied so each input's initial value is stated directly where it is assigned. Behaviour must not change: same starting values, return-key modes and submit/change handlers.

Right now each input block follows the same shape. It declares `var text`, set to either `0.ToString()` (for meg and title) or `string.Empty` (for the declare, name and nick inputs). It then chains `x.value = x.defaultText = text`, sets `onReturnKey`, and registers a delegate. The local is used exactly once and carries no meaning beyond the literal. Because each declaration sits in its own `if` scope, the repeated name `text` compiles fine, but it reads like a leftover and gives a reader nothing.

I'll inline the expression into the chained assignment in all five blocks. The chained assignment evaluates the right-hand side once, so `0.ToString()` is still called a single time per block. Both `value` and `defaultText` still get the same string in the same order as before, with defaultText assigned first and then value. A shared helper or a class-level constant for "0" and empty would also work, but that adds a name for two trivial literals. The inline form keeps each block self-contained. I'm leaving `onReturnKey` settings (Submit versus NewLine for the declaration edit) and the EventDelegate registrations untouched, including the comment explaining why the message label follows onChange.

No other code should need changes, since the local never escaped its block. A test, if any, should confirm that after setup meg and title show "0", and that the declaration, name and nick inputs are empty. It should also check that submitting each input still fires its handler, for example OnSubmit_CastleLv and OnSubmit_GuildName.